The budget plan window's code-behind in Focus.CoreTransaction.UI does not build in its current project. It imports namespaces (FocusWpfControls.Common, PritaVan.UI) that the project probably does not reference. Its fully qualified call for the company currency preference also fails to resolve. I want the window to compile and keep reading the same company currency without any change in behaviour.

The screen builds the budget plan and reads the company currency id through Focus.TranSettings.DataStructs.Preference.GetValue. It passes the CompanyPreferences held in the application properties, PreferenceCategories.Finance and 9. Inside a WPF window class, the simple name Focus probably binds first to the inherited Focus() member and not to the root namespace. The qualified name then breaks. A sibling budget screen has the same problem with Focus.Common.DataStructs.ReportRowType. Prefixing global:: sends the lookup straight to the root namespace. That is narrower than renaming anything or adding a using alias that could clash elsewhere in the file.

The two usings for FocusWpfControls.Common and PritaVan.UI probably point at assemblies this project lacks. Before I drop them I still need to confirm that nothing else in the file uses their types. I should also look for other bare Focus.* qualifications inside the class that would fail the same way. A check should show that the window compiles and that iCompanyCurrencyId still comes from Finance preference 9 as before.